Several core types have numbered placeholder names that say nothing about what they are. ContentStream3 is a PDF form XObject holding a sized content stream, and TextLayoutEngine2 is the graphics surface drawn on. Anyone reading Drawable, annotations or widgets has to guess what these are. We want both renamed everywhere they are used, with no change in behaviour.

Drawable keeps its content in a ContentStream3 field. Both constructors apply position through nre and nrf and pass width and height to a new ContentStream3. alcs() returns content.yrt(), typed as TextLayoutEngine2. The names do not say what these objects are: one is a form XObject with its own size, the other is the graphics context of that content. This is a straight rename to FormXObject and ContentGraphics. It is not a wrapper or an alias, so no extra layer is left behind. The same sweep renames PdfDocument2 to LoadedPdfDocument, LayoutInfo2 to LineTextState and BorderStyle3 to BorderLineStyle, and gives djz and ControlBase2 the descriptive base-class names CheckableWidgetBase and PdfFormFieldBase.

Every field, parameter, generic argument and doc comment that names the old types has to follow. That covers Drawable, ComponentBase, PageLoader, ResourceHost, ResourceReference, TextSource, PaintableBase, GraphicsStateStack, RectangleAnnotation, AnnotationWidget and the other touched files. Any field, parameter or generic argument left behind will fail to compile, so a full build is the main check. Existing tests should still pass. One test should show that alcs() still returns the graphics of the content created from the constructor's width and height.